The file version check in the bootstrapper throws an unhandled exception when the target file has no version resource or a non-numeric version string. It should instead report the check as not executable, with a clear message, for ordering operators. Equality and inequality should still work on such files.

Right now the check reads FileVersionInfo for the path and immediately constructs a Version from FileVersion. That constructor throws for a null or non-dotted-numeric string, and nothing here catches it, so one odd file aborts the whole check run. Catching the exception around the constructor would work, but Version.TryParse expresses the same thing without exceptions as control flow, and it lets me decide per operator what to do.

For "=" and "<>" a meaningful answer still exists as a plain string comparison, so I only bail out for the other operators. There I set Result to ECheckResult.NotExecutable and a ResultMessage naming the path, appending ErrorMessage on a new line when it is set, and return. I still need to confirm the "=" and "<>" branches further down really compare strings when actual stays unparsed, rather than relying on the default from the failed parse. Tests should cover a file with no version resource under ">" (not executable, message) and under "=" and "<>".